The webhook delivery listing hard-codes six attempts as the line between "failed" and "pending". That number appears three times: in the failed filter, in the pending filter, and in the per-event state. It is also reported to clients as the maximum attempt count. Nothing ties it to the cap the delivery runner actually uses, so a change to the retry policy would leave the listing reporting wrong states and a wrong maximum. The telemetry buffer fallback size has the same problem with its own default. Both should follow their owning components, with today's values unchanged.

In the credit-events listing, the `state` query parameter narrows rows. "delivered" means `DeliveredUtc` is set. "failed" means undelivered with `Attempts >= 6`. "pending" means undelivered with `Attempts < 6`. The projection then computes the same three-way state again with `>= 6` and reports `maxAttempts = 6`. Separately, at startup `telemetryBufferMax` falls back to 500 when `VALVORIA_TELEMETRY_BUFFER_MAX` is missing, unparseable or not positive. That literal probably mirrors a default kept with `TelemetryBuffer` itself.

The need is drift, not a present bug. The six is a copy of the delivery runner's retry cap, and it appears four times in this endpoint. Another endpoint carries three of the same copies, with a comment warning that all three must change together. I want one source of truth: `WebhookDeliveryRunner.MaxAttempts`, next to the code that really stops retrying, and `TelemetryBuffer.DefaultCapacity` for the buffer fallback. I could declare a local constant in `Program` instead. That would still be a second copy that can disagree with the runner, so the values belong to their owning types. Whether the runner's actual cutoff equals six still needs a look before I rely on the constant's value. I also need to check that the constant's comparison matches what the runner does. It may stop after reaching the cap or after exceeding it, and that should line up with `>=` here.

The boundaries have to stay exactly as they are. Failed is `>=` the cap and pending is `<` the cap, so every undelivered row falls into exactly one of the two, and the filter and the projected state agree. The constant is used inside an EF query expression. If it is a `const` or a static readonly int it should translate as a constant or parameter, so the generated query should not change in meaning. The other listing endpoint gets the same treatment in step, and its warning comment is reworded so it points at the runner's cap. The env-var parsing stays the same: only positive integers override the default.

A test should pin the edges. Create undelivered events with attempts at the cap minus one and at the cap, then check that the "pending" and "failed" filters each return the right one. Check that the reported `state` matches the filter the row came from, and that `maxAttempts` equals `WebhookDeliveryRunner.MaxAttempts`. For the buffer, an unset or non-positive env var should yield `TelemetryBuffer.DefaultCapacity`.